The modpack instance service cannot import a modpack from a zip file, cannot say anything about a zip's contents before an import, and has no single way to delete a modpack. Callers need three things. They need to import a zip for a given game, with the choice to delete the source file and to leave out some files. They need to read a zip's modpack info first. They need to delete a modpack by id, where Minecraft instances can also drop their backups and every other modpack is deleted with its folder. An import for a game with no import support should fail clearly.

Today the service handles backups, restore and project enabling. It has no entry points for importing a zip, for reading a zip's metadata, or for deleting a modpack in a way that works across games. The domain interface is gaining ImportModpackAsync, GetModpackZipInfoAsync and DeleteModpackAsync, so this class has to implement them. The import work is split by game: each IConcreteModpacksImportService carries a GameId and its own InstallTaskManager. I'll inject all of those strategies as an IEnumerable, along with the general IModpacksImportService, which gives me GetModpackZipInfo.

For import, I pick the strategy whose GameId matches the incoming int cast to GameId. If there is none, I throw NotSupportedException with a message naming the game. That is clearer than failing later deep inside a task. I don't run the import inline. I build the task through the task factory's new CreateImportModpackTask and enqueue it on that strategy's own InstallTaskManager. Routing through the strategy's queue keeps the import in line with that game's other install work, which a single shared queue would not. According to the factory's contract, the instance is created when the task is built and the rest of the import runs from the queue. The method therefore only enqueues and returns a completed Task. The zip-info call is synchronous underneath, so I wrap it in Task.FromResult.

For delete, the comment on the interface says deleteBackups applies only to Minecraft. If GetInstanceForCleanup resolves the id to a MinecraftGameInstance, I call _minecraftInstanceService.Delete with deleteBackups and the operation id and stop there. Otherwise I await _modpacksDeletionService.DeleteModpackAsync, and deleteBackups is ignored. A Minecraft instance must never reach the generic deletion path, so the early return matters.

Beyond this class, the task factory needs the new import and install task factories wired in. The DI registrations probably need checking so that the strategies and the import service resolve, and the service's constructor now has two more parameters. Tests should pin down four things. An unknown game id throws NotSupportedException. A known game enqueues exactly one task on the matching strategy's manager and no other manager. Zip info passes straight through from the import service. Delete takes the Minecraft path with deleteBackups for Minecraft instances and the generic deletion path otherwise.